The search window's Search button is named btnShowAll, and the "to" label between the date fields is named label1. Neither name matches what the control is or does, so the form and its tests are harder to read. The names should match the controls' purpose.

The button captioned "&Search" is called btnShowAll everywhere. That covers the designer field, its Name property, the Click handler btnShowAll_Click, the AcceptButton assignments, the enable logic in SetButtonStates and a comment in webFindList_DocumentCompleted. The name is probably left over from earlier behaviour and now misleads, because the button only becomes enabled when a text or a date is entered. The label showing "to" between txtStartDate and txtEndDate is still the default label1. I'm renaming them to btnSearch and lblTo. Layout, tab order, text and handler wiring stay the same.

The tests find controls by their Name string through Find<Button>(find, "btnShowAll"), so the compiler won't catch a mismatch there. A rename done only in code would make Find fail at run time. So the test helper that clicks the button and waits for DocumentCompleted, and SearchIsEnabledOnlyWithATextOrADate, must look up "btnSearch". The existing assertions still hold: disabled at first, enabled with text or an end date, disabled again when it is cleared. I should also search the project for any other string reference to "label1" or "btnShowAll".